There is no test covering editing a stay's registration from the room-state board. On the board, the 单据资料 menu item on an occupied room opens the check-in form for that stay. A guest's details, such as the name and phone number, should be correctable there, and pressing save should write them back to the live order record without a "保存数据失败" error. This path is used at the front desk and could break quietly. It needs a regression test that opens it from the board on its own occupied room, changes the guest and checks what was stored.

The board tests already check in guests through InStay and read room states with BoardState. They also catch forms opened by menu handlers with WhenShown and call private handlers through CallMember. The occupied rooms come from EnsureStayRooms. Other stay tests use those rooms and change them by extending, changing room and similar. If I reuse one of them, the outcome depends on the order the tests run in. I want a room that no other test touches. The simplest fix is a second batch of rooms, made once and skipped when K801 already exists. I build it through Part F's AddRooms helper, so the rooms go through frmRoomInfromAdd like real data and are not inserted by hand. I pass the helper the first building of the chain, ordered by ListNo. I add two groups: K801–K804 as 标准间 and L801–L802 as 豪华间. The L rooms probably serve later tests too. Making this batch calls EnsureStayRooms first, so the base data is always in place.

The test checks a walk-in guest into K801 and opens the board. It asserts the room shows as 在住房, so I know the menu acts on an occupied stay. It then calls 单据资料MenuItem_Click. The form opens from inside the handler, so the interaction has to go in the WhenShown callback. Loading may be asynchronous, so I pump until LabelR1 mentions K801 before touching the fields. Otherwise I might edit a blank form. I record f.Text to prove this is the 单据资料 view of frmCheckInEdit and not some other mode. I set TextBoxM1 to a fresh guest name and TextBoxM4 to a phone number, press Button1 (F1 save), pump, and close.

Messages is cleared just before the menu call. That way any "保存数据失败" seen later came from this save alone. The main check reads TR_Order_Room_List for K801 with Room_BillState=2, meaning the live stay. It compares Man_Name and Man_TelNo as a single joined string, so one failed assertion shows both values.

Edge cases: the guest name comes from NewGuest, so reruns don't clash. If K801 already holds an earlier stay, a second Room_BillState=2 row could appear. Taking r(0) would then be ambiguous, and this needs a look if the suite leaves stays open between runs. If the save fails, the message assertion catches it before the values are compared.